When a student is saved on the Students form, the Year 14 options field gets [Docphone]'s value, because save writes it from the wrong slot. The Destination field is also cut short at 50 characters. Year 14 options should save and show correctly, and a longer destination should be kept whole.

In the save routine, the [Yr14opts] case adds sDetails(190) as its value, and slot 190 belongs to [Docphone]. So each save overwrites Year 14 options with the doctor's phone number. The form's display_student never reads Yr14opts at all, and its comment says why: slot 190 is taken. The fix is to give Year 14 options a slot of its own, 160. display_student will fill sDetails(160) from the Yr14opts column, and the save will write from sDetails(160). I still need to check that nothing else uses 160. Moving [Docphone] off 190 is not the answer, because other code probably relies on that slot.

[Destination] is passed through choppit with a limit of 50. I want to raise it to 100. I still need to check that the database column can hold 100 characters. A test should open a student, set a Year 14 option, save, reopen, and check that Yr14opts and Docphone each keep their own values. It should also check that a 100-character destination is saved in full.